The flag on an invoice rate match is named as if it judged whether the "right version" of a rate was found. What it actually records is whether the rate comes from the entry's own rate item or from a fallback selection. Rename it so the name says what it means, without changing any pricing results.

Both pricing implementations construct InvoiceRateMatch with a named argument, rightVersion. In LiveInvoicePricing it is true when the entry's RateItemId is still in the catalog and false when a rate is chosen from active items by measure, request type and date. In FrozenInvoicePricing it is true for a lookup through the rate item, and true for a per-entry lookup only when entry.RateItemId equals the stored rate's RateItemId. So the flag means "tied to the entry's own rate item", not "correct version", and it reads like a judgement on correctness. I am renaming the parameter to Pinned, PascalCase like a positional record member. I am not inverting or re-deriving it, because every existing true/false stays exactly as it is.

The record declaration changes with this, and so does every consumer that reads the old member, probably invoice building and any UI that flags unpinned lines. I still need to find those readers, and serialized or persisted forms too, if any exist. Tests should confirm that the frozen per-entry match with a different RateItemId stays unpinned and that the live fallback is unpinned.